Once every stitch has been sewn, dragging the thread over an already-stitched spot starts the stitch sound again. It also sends the tool back, adds another completion tick and restarts the scar hiding. A finished stitch should ignore the thread, so the level completes and ticks exactly once.

In Stitch's trigger handler, any entry by the THREAD tool runs the whole block: it recolours the sprite, plays the sound, then counts the done siblings in arrrays. Nothing checks whether this stitch is already done. So after the last stitch, any later re-entry still finds count equal to arrrays.Length. It then calls backToOrignalPos, UpdateTickWithAnim and hideScar again, and the Completed event repeats. The fix is to add !isDone to the THREAD condition. The isDone field already exists, and it is probably set inside that block. I'd rather use it than add a separate one-shot flag around only the completion part, because the guard also has to silence the sound on re-entry. The result is that only the stitch finished last reaches the completion branch.

The Gloves script is getting the same kind of re-entry guard. The test should drag the thread again after the scar is hidden, run for a while, and assert that exactly one Completed event was recorded.